A demo exit door that is configured to force the demo exit behaves like a normal door when the game is not running in demo mode. The setting is ignored. Designers expect that door to send the player to the "EndDemo" scene whenever the setting is on, so it needs to work and be covered by a test.

In DemoExitPortal.Initialize, the portal swap runs only when ApplicationManager.IsInDemoMode or a local forceExit is true. That local is hard-coded to false, and the serialized forceDemoExit field is never read. So outside demo mode, the inspector checkbox does nothing. The fix is to initialise the local from this.forceDemoExit. I want to keep the existing condition and swap logic as they are, rather than add a separate code path, so that forced and demo-mode exits behave exactly the same.

The test loads the Digsite level, adds a door in the first room, attaches the component with forceDemoExit set to true, and runs with demo mode off. It should check three things: the PortalToPortal is gone, the PortalToScene targets "EndDemo", and EngineLoop.Exceptions stays empty. The component has to be configured during level load, before Initialize runs, because the setting is only read at initialisation.